In the self-payment code that records prepayments, one name (dtTotalNum, with its query string strTotalSql) holds two different things. In the existing-patient path it holds the receipt number. In the new-patient path it holds the new patient ID, and a second copy with a "1" suffix holds the receipt number. The name says nothing about either use, so it is easy to write the wrong value into PATIENT_ID, RCPT_NO or PRE1_ID when editing this code. Please rename these so each name says what it holds. The generated SQL and the values written must not change.

The method has two main branches. In the first, the patient already exists and PATIENT_ID comes from dt.Rows[0]. The code runs a query on sq_patid.nextval padded to 6 digits, stores the result in dtTotalNum, and uses "ZZ" plus that value for RCPT_NO. It also appends the value to strTransSerialNum, and later uses it again for PRE1_RCPT_NO and PRE1_ID. In the else branch, for a new patient, the same name dtTotalNum holds a query padded to 8 digits. "Z" plus that value becomes PATIENT_ID in pat_card_memo, pat_master_index, medical_card_memo and prepayment_rcpt. It is also assigned to strPatientNumber. Inside that branch, the receipt number goes into dtTotalNum1 from strTotalSql1.

So one name means "receipt number" in one branch and "patient number" in the other, and the receipt value gets a bare numeric suffix. None of these names says what it holds. A reader who sees dtTotalNum in the first branch and then meets it again in the else branch can easily assume it is the same kind of value. In the else branch, the only thing that tells the patient ID from the receipt number is the trailing "1". A slip there would write a patient ID into RCPT_NO, or the other way round, and nothing would catch it before the data hit the database.

I will name each value for its role. The patient query becomes strPatientNumSql, and its table becomes dtPatientNum. Both receipt queries become strRcptNumSql, with table dtRcptNum. I could instead pull the sequence lookup into a small helper that returns the padded string, but that changes structure, not just names, and the task asks only to make the names honest. A rename keeps the review trivial and the behaviour the same.

Scope is the one thing to check. The else branch declares dtPatientNum in its own block, and the receipt block is nested inside it. Reusing dtRcptNum there is fine, because the first branch's dtRcptNum lives in a sibling block, not an enclosing one, so C# will not report a conflict. The old dtTotalNum1 suffix was needed only because the enclosing else block already had a dtTotalNum; with different names the suffix goes away. The receipt variables may be declared inside a loop, which these fragments do not make clear. If so, each pass still declares its own locals as before, so nothing changes there.

Every use has to move together. In the else branch, dtPatientNum replaces dtTotalNum everywhere: the pat_card_memo insert, strPatientNumber, pat_master_index, medical_card_memo and the PATIENT_ID of prepayment_rcpt. dtRcptNum replaces dtTotalNum1 in RCPT_NO, strTransSerialNum, PRE1_RCPT_NO and PRE1_ID. In the first branch, dtRcptNum replaces dtTotalNum in the same four receipt places. The SQL text, padding widths and the "Z"/"ZZ" prefixes stay exactly as they are. Missing one reference would fail to compile, so the compiler checks that the rename is complete.

A test should show that the SQL in lstSql, strTransSerialNum and strPatientNumber are identical before and after, for both an existing and a new patient. In the new-patient case, it should check that the prepayment_rcpt PATIENT_ID equals strPatientNumber. It should also check that RCPT_NO, PRE1_RCPT_NO, PRE1_ID and the strTransSerialNum entry all carry the same "ZZ" receipt value, distinct from the patient ID.